The network response handlers in the daily dungeon lobby check success against `BaseNetworkSetting.RESULT_SUCCESS`. The friends-list handlers compare status codes to `eNetworkErrorCode` members. Responses should be judged directly against the HTTP-style status codes the server returns (200 for success), the same way across the UI.

Each response callback in cDailyDungeonLobby reads `res.Status`. If it does not equal `BaseNetworkSetting.RESULT_SUCCESS`, it goes down the error path, which starts by checking `res.is_global_error`. The friends-list items do the same thing through `eNetworkErrorCode` members. I want these checks to compare against the literal status the server sends, so I am replacing the named constant with 200 in all three callbacks. I am not adding a new shared constant. The sibling handlers are being moved to bare numbers too, and one of them compares an already-invited case against 403. Keeping one literal style across the lobby code keeps the handlers consistent with each other.

The risk is a value mismatch. If `RESULT_SUCCESS` was ever anything other than 200, a successful response would fall into the error path. I still need to check that constant's value and any remaining callers of it. A test should feed each lobby callback a response with status 200 and confirm the success branch runs. It should also feed a non-200 status, with and without `is_global_error`, and confirm the error handling is unchanged.